Several pages only check whether the current user may open them on the first load. Postbacks, such as button clicks on an already loaded page, never repeat the check. The permission check should apply to every request to these pages, postbacks included.

Today Page_Load reads Session["usuario"], converts it with Convert.ToInt32 and calls Acceso.TieneAcceso on Request.Url.AbsolutePath. All of this sits inside the !IsPostBack block. So the check runs only on the initial GET. If a permission is revoked, or the session changes while the page is open, later postbacks keep running page logic like Buscar without any check. The same pattern appears in many pages across emision, avaluo, archivo and general.

The fix is to move the check ahead of the IsPostBack test, so it runs on every request before any page logic. I'll keep the redirect to /noautorizado.aspx as it is. The empty !IsPostBack block can stay, since other pages still put first-load work in that block. A test should pin down that a postback from a user without access is redirected to /noautorizado.aspx, and that a user with access still gets a normal postback.